The placeholder sprites and audio clips built for the test scenes get names made by gluing an index straight onto a base name, such as "stage4" or "t0_2". Test assertions cannot clearly tell which element of an array was assigned. The wanted outcome is that every generated sprite and clip is named as its base name plus the index in square brackets, for example "stage[4]" or "victory[0]". This lets level tests check by name which music clip or frame is active.

Right now the Sprites and clip helpers in Scenes build each element's name by concatenating name and i. Some callers work around ambiguity with a trailing underscore: "t0_", "t1_" and "bg1_" give "t0_2" or "bg1_15". Others, like "char" and "boss", produce bare "char3" or "boss12". The result is inconsistent. A name like "bg1_1" next to "bg11" reads poorly, and it is hard to write a test assertion that states plainly "the clip at index 4". The new level tests want to assert that the BGM clip is "stage[4]" and the victory clip is "victory[0]", so the bracketed form has to come from the generator itself.

I am changing both helpers to produce name + "[" + i + "]". Doing it in the helpers, rather than adding brackets at each call site, keeps the naming uniform. The underscore suffixes then become redundant, so "t0_", "t1_" and "bg1_" become "t0", "t1" and "bg1". Otherwise they would yield "t0_[2]". Single clips built another way, such as "lose", probably keep their plain names. I still need to look through other files for any assertions or lookups that match the old concatenated names. A test should pin down the exact bracketed names, for example that the stage-4 BGM is "stage[4]" and the victory music is "victory[0]".